When a routing command's send takes longer than about a second, for example because the processor is slow to answer, the driver ends in a transport exception even though the switch goes through. A slow send should finish cleanly: the success should still be logged, and no exception should appear. A connect that runs past the timer also must not be reported as a success.

In the send method, I create a `TCPClient` into the `client` field and start `catchAllTimer` with `TimerCallback` at 1000 ms before connecting, so a stalled send still gets cleaned up. After that, the connect, `Client_ReceiveCallBack`, `ReceiveData` and the read of `IncomingDataBuffer` all go through the field again. If the timer fires in the middle, it probably releases and clears `client`. The rest of the send then works on a field that has been cleared, throws, and the catch logs it as a transport exception. I could guard the timer against running during a send or make the timeout longer, but both change the point of a catch-all timer. It is simpler to keep a local `tcpClient`, assigned together with the field, and run the whole send path through it. The timer can still let the field go, and the running send keeps a valid reference.

`msgOK` needs care too. The timer probably checks it to decide what to log. A value left over from an earlier send could make a stalled connect look successful, so I reset it to false before starting the timer. The error branch after `ConnectToServer` stays as it is. A test should make the processor sleep past a second after the send line, then assert that the success line is logged and "Transport: exception" is not.